Several identifiers in the payroll code are misleading or misspelled, which makes the code harder to read and search. In the Nyomtatvany08 form class, the constructor parameter holding the ostermelo takeover type is named as if it only ever meant the DOS variant, even though it carries any takeover type. The local variable for the employee record in the form-building method has a name that suggests a surname rather than the employee. Please give these clear, accurate names, alongside the related renames elsewhere. There must be no change in behaviour or generated output.

The Nyomtatvany08 constructor takes an optional parameter of type MgOStermelokAtvetele.AtvetelTipus, which defaults to AtvetelTipus.DOS, and copies it into the MgOstermelokAtvetelTipus property. The parameter is called mgOstermelokDOSAtvetel, which suggests it only flags the DOS case. In fact it holds whatever takeover type the caller passes. So the name misdescribes the value, and a reader could assume other takeover types are handled somewhere else. I'll rename it to mgOstermelokAtvetelTipus to match the property it feeds. The default stays DOS and the parameter keeps its position.

One catch with renaming a C# parameter is named arguments. Any caller that writes mgOstermelokDOSAtvetel: ... stops compiling after the rename. I still need to search the project for call sites that pass it by name and update them. Positional callers are unaffected. That is probably all of them, but I won't assume it.

In the method that builds the nyomtatvany, the local munkavallalo object is called uto. That reads like "utónév", the given name, but the object is the whole employee record. It gets the composed name, with or without the title and with the VezNev/UtoNev override, plus the tax identifier. It is then assigned to nyomtatvanyinformacio.Item, and its name goes into megjegyzes. Renaming it to dolgozo makes that clear. The logic around it stays the same: the name override test, the trailing space after a non-empty TITULUS, the fallback to aktualisSzemely.ADOAZON when adoazonosito is empty, and the month formatting with "D2". I'm only changing the identifier. I won't restructure the conditional, because mixing refactors into a rename makes review harder.

The same cleanup goes on in the other files. Misspelled constants such as EgyszerusitettFoglalkoztats6 and Ostermelo_Vallakozo1, the VallakozoJellegek list, the JogviszonyTolRovidFejelc helper and the honapNaja parameter get fixed. Vague locals like eloado and max/b/hatarido get descriptive names. Renaming a shared constant or a public static list means every reference has to move at the same time. I need to check that Allando's definitions and all uses of the renamed members compile together, and that nothing relies on those names through reflection or strings. Reflection does appear nearby, where NORA properties are looked up by name "N" + day number. Those property names don't change, only the parameter that builds the index.

Since this is purely a rename, a test should show that output is identical. Build a Nyomtatvany08 with a non-default takeover type and check that MgOstermelokAtvetelTipus holds it. Build one without the argument and check it defaults to DOS. Then generate a form for a person with and without a title, and with explicit names, and compare the employee name, tax identifier and megjegyzes text against the current results.